On Oracle, a SELECT with a row limit (Top) combined with DISTINCT or GROUP BY returns wrong rows. ROWNUM is applied before deduplication or grouping, so the limit cuts raw rows rather than final results. The limit should apply to the distinct or grouped output, as it already does for sorted queries.

OracleSelectRenderer only takes the subquery path when Top is positive and the statement has an ORDER BY. Otherwise it uses RenderSingleQuery, which puts the ROWNUM filter straight into the query's WHERE. ROWNUM is assigned as rows are fetched, before ORDER BY. DISTINCT and GROUP BY run after that point too, so a single-level query with DISTINCT or GROUP BY can return fewer rows than Top, or groups built from only part of the data. The reasoning that already justifies the subquery for ORDER BY applies equally to these two.

The smallest fix is to widen mustSelectDistinctOrder so it is also true when select.Distinct is set or when GroupBy is non-null with at least one field. The existing subquery path then handles these cases without a separate branch. I also update the RenderSingleQuery summary to say that, when there is a limit, it is only used when none of the three clauses is present. Tests should render a Top query with DISTINCT only, one with GROUP BY only, and one with both. Each should produce the nested form. A query with a GroupBy that has no fields, and any query with Top zero or less, should still produce the single-level form.